The set of order statuses that count as "open" (a part still holding its stock until delivered) is written out twice, once in the order service and again in the stock service. If the two copies drift apart, the booked and available stock figures will stop matching how orders treat those parts. There should be one definition that both use.

OrderService keeps a private OpenPartStatuses array holding Booked, Scheduled, Rescheduled and Billed. It uses it directly and also builds BookedPartStatuses from it by adding Delivered. StockService has its own private copy of the same four statuses and passes it as the "open" parameter to the query that computes booked quantity, and so available quantity, for an inventory on a date. The two copies agree today, but nothing ties them together. If someone adds a status to one and not the other, the stock report's booked figure will quietly differ from what the order logic treats as holding stock.

I will make OrderService's array internal and remove StockService's copy, pointing its query at OrderService.OpenPartStatuses. The order side owns the status semantics, so the single definition stays there. I am not moving it into a separate shared class, though that would not need to pull BookedPartStatuses along. Internal keeps it inside the assembly. A test should check that the stock query's booked quantity counts parts in each of the four open statuses and leaves out Delivered ones, which the query passes separately.